There is no test covering the eye item popup in the net pyramid mode. I want a play-through test that enters the field as Hero1, opens the net pyramid from the quick contents, creates a room, starts it, opens the eye item popup from the pyramid panel, and checks that the popup lists the current mode's eye items by name. Without it, a regression that empties the list or mislabels its entries would go unnoticed.

The seen-faults test class already follows a pattern: each [Fact] hands a private static body to Isolated.Run, and that body wraps its steps in Play.Start(true) with Play.Stop() in a finally block. The new check should use the same shape, so the game always shuts down even when an assertion fails. The route goes through the field object: tap RightButton twice, wait, open the quick contents, tap NetPyramidSlot/Button, then CreateButton on the netpyramid(Clone) screen, then BtnStart in the private wait room. Each screen loads asynchronously, so from the pyramid's entry screen onward I gate each step on Play.Until with a readable description rather than a fixed wait. Once field.NetPyramidPanel and its Control are present, tapping EyeItemButton should populate field.EyeItemPopup.

What the test pins down is the data binding. The popup's InfoList should have one row for each Eye code in the NetPyramid sheet for this mode, and I expect that count to be 2. The first row, cast to NEyeItemPopup.ListItem, should show "Snail eye" in its Name label. I'm reading those expectations from the sheet as the data stands now; if the sheet changes, the test will need updating. If the cast produces null, the test fails on a null dereference instead of a clean assertion, which is acceptable. No production code has to change for this.